The RUD2v2 example form has misspelled names. The relay button handlers say "Realy" instead of "Relay", and the LED calls say "len" instead of "led". The sample is meant to be read and copied, so these names should be spelled correctly and consistently.

The designer file wires buttonRelayOff and buttonRelayON to handlers named buttonRealyOff_Click and buttonRealyON_Click. The form code declares those handlers under the same misspelling. The LED handlers call MyReader.lenRedON, lenRedOff, lenGreenON and lenGreenOff. I am renaming the two relay handlers to buttonRelayOff_Click and buttonRelayON_Click. The designer subscriptions have to change together with the method declarations, or the form will not compile. I am not keeping old-named wrappers, because nothing outside the form should be calling these private event handlers.

The LED calls switch to ledRedON, ledRedOff, ledGreenON and ledGreenOff. That only works if the reader class itself renames or adds those methods, so I still need to check the reader library and any other callers of the len* names. The only test needed is a clean build and a click on each relay and LED button to confirm that its handler still fires.